When the body has an odd number of side triangles, the shape code picks the wrong "middle" triangle. It takes the one just past the centre, so anything derived from its positions is shifted. The true centre triangle should be used.

Right now `middle` starts as `bodyModel.Children[iCount]`. When `iCount * 2 < bodyModel.Children.Count`, which is the odd case, it is reassigned to `Children[iCount + 1]`. The comment says that with 33 triangles `iCount` is 16 and the middle is taken from index 17. With 33 children the indices run from 0 to 32, so the centre is 16, not 17. The odd branch overshoots by one. The positions read from that triangle's `MeshGeometry3D` then belong to a neighbouring triangle.

I'll make the odd branch use `Children[iCount]` and correct the comment to say index 16. Both paths then select the same element, so the branch becomes redundant. I'm keeping it anyway so the odd case stays clearly documented, and I'm touching nothing else. A test should build an odd-count body, for example 33 triangles, and assert that the positions read come from child 16. An even-count body should still resolve to `Children[iCount]`.